The cloud provider test that checks a refused upload just sleeps for a fixed three seconds, then asserts the stub bucket is empty. That is slow, and it passes without proving the upload was attempted and refused. The test should wait only as long as needed and confirm a refusal happened.

Right now the refusal case in CloudProviderTests writes data through SetData, calls Thread.Sleep(3000), and then asserts that cos.Keys() is empty, that the local "w" + id directory holds files, and that GetData returns the same content. The trouble is that an empty bucket is also what I'd see if the upload had never run within those three seconds. So the test can pass for the wrong reason, and it always burns the full wait. The stub exposes a Refused count, so I'll poll on cos.Refused > 0 using the Poll helper and assert it is true. That wait ends as soon as the refusal lands, and it fails outright if none happens, which says far more than a larger sleep would.

The assertions after it stay the same: the bucket is empty, the data stays local, and the read-back matches. I'm also widening the class comment so it covers the refused cloud settings and the jetconvert upload and shrink cases. The datalayer is meanwhile gaining writing and logging of cloudbaseuri, and these tests rely on that key.